In the update builder's value grid, deleting several selected rows with the Delete key removes the wrong values: after the first removal the remaining rows shift, so later deletions hit other entries. Removing values also does not mark the builder as changed, so the edit can go unsaved. Separately, every other key the grid does not handle is swallowed, so standard grid keyboard shortcuts stop working. All three should behave correctly.

Today the Delete handling in the grid's ProcessCmdKey walks SelectedRows in collection order and calls Values.RemoveAt(row.Index) for each row whose index is below Values.Count. Each RemoveAt shifts every later value down by one, and the selection is not in a guaranteed order. So once the first value is gone, indices taken from later rows can point at a different value, or past the end of the list. The fix is to copy the row indices into a list first, sort it, reverse it, and remove from the highest index down, so earlier removals never move the indices still to come. Both the bounds check against Values.Count and the mEditingRowIndex comparison should use that captured index. The existing check against Values.Count still excludes the placeholder row, and RowCount stays at Count + 1.

Neither this path nor the user-deleting-row handler calls Builder.Invalidate after RemoveAt, so the builder probably never learns it is dirty. Both paths need that call. Last, the method returns handled, which is false for any key it does not process. That blocks the grid's normal command keys, so the false case should fall through to base.ProcessCmdKey. A test should select non-adjacent rows in mixed order and check that exactly those values are gone. It should also check that the placeholder row is left alone and that an unhandled key still reaches the base handler.